Some local variable names in the Vonage service code say the wrong thing. In `Login`, the request body is stored in a variable named `makecall`. In `TryFormat`, the two-letter region code is stored in `culture`. Readers may take these for a call-placing payload or a culture name. The names should match what the values are, with no change in behaviour.

`Login` formats `VONAGE_CCURL_LOGIN_BODY` with the escaped username and password and passes the result to `CreateRequest`. The variable holding it is called `makecall`, probably because it was copied from the code that places calls. I'll rename it `login` so it matches the method and the resource it comes from. In `TryFormat`, `culture` holds `RegionInfo.CurrentRegion.TwoLetterISORegionName`, which is a region code and not a culture name. The comment there already says "country code", and the resource key is built from it as `"PHONE_NUMBER_FMT_" + ...`. Calling it `region` matches where the value comes from.

These are local renames only. The strings built and the resource keys looked up stay the same, so no caller is affected. The same cleanup is going into the credential interop helper, where `_credential` is renamed `credential`. I'll check that neither method has another use of the old names that would need updating too. No new test is needed. Any existing tests on login request building or number formatting should still pass unchanged.